The main hall's single-line preview of the newest chat message never shows anything. A new message reaches the chat panel and the hall's quick chat window, but the one-line preview stays empty. It should show the latest message text, "Hello" for example, just as the quick window does.

This code wires up UI components after a prefab loads. It attaches an InviteArea to the friends panel's invite area and fills its fields. It also fills an achievement row's stars when that list is empty. Nothing does the same for UI_MainPagePanel's singleChatMessage. The array stays empty, so the code that posts the newest message to the hall probably has no item to write into. I'll follow the same pattern here. When the component is a UI_MainPagePanel and singleChatMessage has length 0, I find the "SingleChatMessage" child and add a ChatSystem_QuckWindow_SItem to it. That's the same item type the quick window uses, so it has a content text. Then I fill its fields through UI_PrefabLoader.FillFields.

The length-0 guard keeps a second pass from adding a duplicate component. If the child isn't in the prefab, the lookup will probably fail. I still need to check that the name matches. I also need to check that the chat delivery path really writes into singleChatMessage[0]. The social chat test should wait until singleChatMessage has one entry whose content text is "Hello".